Wrapper methods that call into the engine pass argument type tags as bare integer literals. A string argument is sent with 0 and an int with 5. Nothing at the call site says what a number means, so a wrong or swapped tag is easy to write and hard to spot in review. The tags should read as named types across all the wrappers, with no change in behaviour.

Every wrapper here, for example feature, info, materialType and propertyGroup on Material, builds an object array of tag/value pairs for APIEngine.RunMethod. Each string is preceded by a literal 0. Other wrappers use 5 for ints, as in move(tag, newPosition) and the dim overload of create. The comment next to move says that a swapped or missing tag shifts every later pair. That makes the magic numbers a real maintenance risk. I'm replacing each literal with a cast of a named enum member: (int)APIConstants.PLString for strings and (int)APIConstants.PLInt for ints. The enum presumably already exists or is being added, and I still need to check that those members have the values 0 and 5. The cast keeps the array's element type exactly as before, so RunMethod receives the same integers.

The same treatment has to reach every wrapper file, not only this one. A leftover literal would be inconsistent but still correct. Some doc comments still describe the tags by number, for example "each with code 0", and probably need rewording. A test should confirm that the enum values equal the old literals and that overload selection by pair count is unchanged.